The message SDK wrapper decides which body class to build from a message's bodyType using the bare integers 0 to 3. This happens in several places: single-message conversion, the two history/list conversions, the received-message path, and the outgoing build that turns a MiMessage into a Java message. The same numbers also appear in MiLinkManager. Nothing in the code says which number means text, audio, custom or video except a comment, so readers have to guess and a typo would go unnoticed. These checks should name the body kind they test for, with behaviour left exactly as it is.

Right now every place that turns an Android message object into a MiMessage uses the same if/else chain. It compares msg.bodyType or tempMsg.bodyType against 1, 2, 0 and 3. On a match it builds a TextBody, AudioBody, CustomBody or VideoBody and fills it through Call on the Java body object. The outgoing builder is the reverse. It compares message.bodyType against 1, 2 and 0 and creates the matching com.mi.mimsgsdk.message body class. Above that chain sits a comment saying only body types 0, 1 and 2 are built there. The number-to-kind mapping is written down once, in a comment near the first chain, and nowhere else.

The problem is readability, plus the risk that comes with it. A reader scanning the later chains has to scroll back to that comment to know what "== 2" means. If someone adds a new type or mistypes a digit, the compiler gives no help. MiLinkManager repeats the same literals for text and audio, so the magic numbers have spread past this file.

I want to compare against the named members of MiMsgBody.BodyType: TEXT, AUDIO, CUSTOM and VIDEO. This enum probably already exists in the project. The comment's mapping (0 custom, 1 text, 2 audio, 3 video) has to match the enum's underlying values, and I still need to confirm that. If the enum numbers differ from what the Java side sends, the chains would quietly stop matching.

bodyType is an int field, so I cast each member with (int) instead of changing the field's type. Changing the field would ripple into every serializer and into the Java bridge, where the value comes through Get<int> and Set<int>. A switch would also read well. But keeping the if/else shape makes the change purely mechanical and leaves the branch order untouched.

Behaviour has to stay identical. The branch order stays text, audio, custom, video. Any value outside the four still falls through to the existing default handling. The received-message chain still skips setContent for text and audio, as it does today, and the outgoing builder still has no video branch. I am not touching either of those here. MiLinkManager needs the same replacement in its text and audio checks so the whole codebase uses one vocabulary. A grep for other "bodyType ==" comparisons is worth doing in case more literals remain elsewhere.

A test should build a message for each of the four types, run it through the conversion paths, and check that the resulting body class matches. The outgoing builder should produce the right Java class for text, audio and custom. An unknown value such as 99 should still reach the default path. Most importantly, a small assertion should pin that (int)MiMsgBody.BodyType.TEXT equals 1, AUDIO 2, CUSTOM 0 and VIDEO 3. That catches any later reordering of the enum that would break the Java wire format.